The Note mapper, which converts between NoteBusiness objects and cached Note entities in both directions and for single items and lists, does not fit the cancellable form of the shared async mapper contract. The other accounting mappers, such as Resid, Vam and AghsatSh, are being moved to that form in the same change. Until the Note mapper matches, it will probably stop satisfying the interface and will not build with the rest. Callers should be able to pass a cancellation token to every Note mapping call. Existing calls that pass no token must keep working unchanged.

The nested mapper in the Note repository has four public methods: two MapAsync overloads (business to entity, entity to business) and two MapListAsync overloads. Each takes contextGuid, a source, an optional destination and an optional tranName. The list methods only delegate to MapperUtilities.MapListAsync with this mapper and a trailing 20. The same cancellation parameter is being added to the Resid, Vam and AghsatSh mappers. That probably means the IItemAsyncMapper contract now declares a CancellationToken, and every implementation has to match it or stop compiling.

I'll add a trailing System.Threading.CancellationToken token = default to all four methods. I'll write the type fully qualified, as the other mappers do, so no using directive needs to change here. Because the parameter is last and defaults to default, existing callers keep compiling, positional or named. Callers that go through the interface also pick it up. The method bodies stay as they are. The MapAsync bodies are still the try blocks that copy fields, and the list methods still call MapperUtilities.MapListAsync with tranName and 20. That means the token is accepted but not yet forwarded. Forwarding it needs a look at whether MapperUtilities.MapListAsync has an overload that takes a token. It also means deciding whether the per-item copies should check it. I'm leaving that for a separate step and not guessing at a signature.

Several other mappers across the project probably implement the same interface and need the same edit. I should search for every IItemAsyncMapper implementation, not only the accounting ones. A test should call each Note overload with no token and check the results match what they gave before. That includes round-tripping a field through both MapAsync directions and mapping a list. Another test should confirm the mapper still resolves as IItemAsyncMapper in both directions.